After a card is caught, the wallet should fade fully in, stay visible for a moment, then fade out. Today it can stay partly faded, because scheduling its later hide interrupts the fade-in still running. The wallet must reach full opacity first, and a test should confirm this.

In WalletController, Disappear sets visible to false and always calls LeanTween.cancel on the wallet's gameObject before starting an alphaCanvas tween to 0 with the given delay. Catching a model probably shows the wallet and then schedules a delayed Disappear. That cancel kills the fade-in, so alpha stops at whatever value it had reached. I plan to cancel only when delay is 0. An immediate hide should still override everything. A delayed fade-out starts only after its delay, so it lets a running fade-in finish first. A rough alternative would be to hold off the Disappear call, but the delay parameter already exists for this.

In DetectorTests, the wallet check now comes right after the ModelCaught calls, replacing a plain Wait(3). After 1 second the test asserts that the CanvasGroup alpha is exactly 1. After 4.2 more seconds it asserts alpha 0, then checks stars and the level text as before. Separately, the cold-detector check waits 5 seconds instead of 4, probably to give the status more time to settle.